The check that looks for single-layer clamp modules at the open end of a row, to see whether they can be extended, still reads its drawing data and roof elements from members of the generator itself. Elsewhere the project now reaches these through the roof control, Roof1. Roof1 exposes the drawing data as DatenZeichnung and the rails and PV modules through its RoofElemente. The check should read the drawing data, rail list and module list from that roof, like the surrounding code. It should behave exactly as before, so the extension pass keeps marking modules correctly.

At present, KlemmenEinlagigFehlerhafteModuleAufVerlaengernPruefen casts Me.Dachzeichnung to DatenDachzeichnung to get its drawing data. It reads the rail list and the PV module list from Me.RoofElemente. It returns early when that rail list has no entries. Otherwise it groups every module into a SortedList keyed by exact Double position. Because vertikalAusrichtung is fixed to True, the key is always PositionInMM.Y. It then walks each row and uses the first rail's isVertical or isHorizontal flag to decide which neighbour defines an open end.

The related changes make the access path clear. Code elsewhere now reads RoofElemente through Roof1, for example Roof1.RoofElemente.RafterPoints. It reads the drawing data through a DatenZeichnung property. This method is still wired to the old members on the generator, so it no longer matches where that data lives. I will point each of these reads at Me.Roof1: Me.Roof1.DatenZeichnung for the cast, and Me.Roof1.RoofElemente for the rail count, the module loop and the two ListeSchienen(0) orientation checks. I am not adding a helper or a cached local for Roof1.RoofElemente. Swapping the access path keeps the logic visibly unchanged and makes review a matter of checking one path against another.

Inside both row loops, the neighbour lookups still go through Me.Dachzeichnung.RoofElemente.getPVModulLautRichtungVonReferenzModul and pass Me.Dachzeichnung.RoofElemente.ListePVModule. I am leaving those calls as they are for now. They still need a look to confirm that Me.Dachzeichnung and Me.Roof1 refer to the same roof elements. If they do not, the rows would be built from one module list while neighbours are searched in another. I also need to check that the DatenZeichnung property on Roof1 really holds a DatenDachzeichnung, or the DirectCast will fail at the top of the method. The other call sites in this class that use Me.RoofElemente probably need the same treatment.

The edge cases should be unchanged. The rail-count guard still runs before any module flag is reset, so a roof without rails leaves every module's MoeglicherErweiterungsbedarf as it was. The guard also still protects the later ListeSchienen(0) reads from indexing an empty list. Rows keyed by exact position still split modules that differ in position by any amount. If the first rail is neither vertical nor horizontal, neither branch runs and nothing is marked.

A test should build a roof through Roof1 with a small grid of modules and vertical rails. It should assert that only modules with no left neighbour are marked as extendable, and that inner modules stay nichtVerlaengerbar. A second case with horizontal rails should assert that only modules with nothing above them are flagged. A third case with no rails should confirm that the method returns without touching any module's existing flag.